On a minute time account, a value entered by hand under the time accounts per month (a carry-forward, for instance) is stored in minutes: 1.5 hours goes into the table as 90. The month closing stores its values in hours even on minute accounts, and the wage export writes what is stored, so the carry-forward comes out sixty times too large next to the closings. Manually entered values should be stored in hours, as the closing's values are. The list, the details dialog and the wage export should then all show the hours that were entered.

Today the per-month record converts by the account's unit. WertUnitByAccount returns Wert / 60 when TimeAccount.IsMinute is set, and otherwise Wert. The ManualValue setter multiplies the entered value by 60 for minute accounts. So a carry-forward of 5 hours on a minute account is saved as 300. The list and the details dialog read it back through the same conversion, so they show 5 again and nothing looks wrong on screen. The current test confirms this: it enters 5, expects the grid to show "5", and finds 300 in Zeitkontenmonat.

The problem is that minute accounts end up with two storage conventions. Per the closing semantics this test relies on, the month closing (eZmType.Abgerechnet) writes its value in hours even on minute accounts. Only the hand-entered rows use minutes. Anything that reads Wert directly, such as the wage export, which the test expects to write carry-forwards in hours like the closings, gets minutes for manual rows and hours for closings. A closing of 40 hours also shows as 0.67 in the list, because the view divides it by 60 as well.

One option is to make every reader aware of the unit and the row type. Another is to have the closing store minutes. Both would spread unit logic into the closing and the export, and would probably change data that is already correct. The smaller fix follows the convention the closing already uses. WertUnitByAccount becomes plain Wert, and ManualValue's setter stores value ?? 0 unchanged. I keep both property names so the view bindings and the dialog stay as they are. I only update the doc comments to say the value is in hours, as the month closing stores it. The name WertUnitByAccount now reads oddly, but renaming it would touch callers for no behavioural gain.

Rows already entered by hand on minute accounts are stored in minutes. After this they would show sixty times too large. Whether a data migration is needed is something I still need to look at. An empty entry still becomes 0. Accounts that are not minute accounts behave exactly as before, since their factor was 1 anyway. Fractional hours matter now that nothing is multiplied: 1.5 must round-trip as 1.5 and not be truncated by the float-to-double path.

The test needs to change to pin this down. It should seed a January closing of 40 (hours) instead of a manual carry-forward of 120 minutes, and assert that the grid shows "40" as stored. It should clear the cboAccountType filter so both types are listed, and choose Uebertrag in the dialog's cboZmType. Then it enters 1.5 for December, checks that the grid row reads "Overtime", "1.5", "Carry-forward", and checks that reopening the details gives 1.50.

Instead of asserting the raw minutes in the database, the test should run TimeAccountExportProvider for December over the department. It builds a fresh export profile and uses the temp path. It asserts that the file contains 1.5 formatted N2 followed by ";Overtime;Carry-forward", then deletes the file. That ties the fix to the symptom users see, the exported value, and not to the storage detail alone.